The portrait slide-in code in the popup dialog's opening animation uses a cryptic local name, `ogpos`, for the position each portrait tweens back to. Whoever reads it has to guess what it means. Please give that variable a clear, descriptive name so the animation logic reads plainly. The on-screen behaviour of the slide and fade tweens must not change.

Right now the opening callback in Menu_PopupDialog stores leftImage's local position in `ogpos`. It then moves the image 300 units to the left and tweens it back to the stored position with DOLocalMove over 0.5f * TWEEN_MULTIPLIER on unscaled time. Next it reuses the same variable for rightImage, which is offset 300 units to the right and tweened back the same way. The abbreviation is the only problem. It hides that the value is the resting position the tween returns to. I'll rename it to `originalPosition`, which says exactly that.

I'm keeping the single variable that gets reassigned for the right image rather than splitting it into two locals. That keeps the change a pure rename with no structural churn. The order of statements matters and stays as it is. Each reassignment has to happen before that image's offset is applied, otherwise the tween target would be the shifted position. The SetUpdate(true) calls and the color fades stay untouched, so tweens still run while Time.timeScale is 0. The variable is local to this lambda, so nothing outside needs updating. No new test is really needed. If one exists, it should check that both images end at their pre-animation positions after the tween completes.